The garden scene is set up with values that do not fit the game as designed. The apple tree ripens after only three hours, so it never lives through a day/night turn and its watering and drying out cannot matter. A wild rabbit settles after eating just a carrot and ignores the daisy it is meant to need. The rabbit hutch stays hidden in the shop until an achievement unlocks it. The sign in front of the hutch in the garden is not a proper garden object: animals cannot be led to it, and nothing keeps the player from selling it. Please bring these in line with the design.

Today the scene builder gives the apple tree's TreeScript a neededHours of 3. A tree that finishes that fast never reaches a night, so the water bar logic, where it is watered once and has to keep water through the turns or dies dry, is never exercised on trees. Setting neededHours to 24 makes the tree grow for a full day. The fruit period stays at 1 and the lives at 3, as the lines already have them. The planting test will then need a much longer wait and one watering. The "dies dry" test can use the apple seed itself, instead of forcing a long neededHours onto the carrot plant.

The wild rabbit's eatSesshaft has only a carrot entry. I am adding a second eatForSesshaft for "daisy" with a count of 1, so settling needs both. The daisy already appears in inGardenVisit, so the visit condition stays as it is. A test should check that the second entry's eatedObjects reaches 1, that the daisy blossom is gone, and that the daisy plant itself is still there. The rabbit should eat the harvested blossom, not the plant.

For the shop, the hutch should be sold from a level and not behind an achievement. I am dropping onlySellIfAchieved on buildings[2] and passing a fourth argument of 1 to Product. That is probably a level gate, but I still need to check what Product does with it. The apple juice product keeps its onlySellIfAchieved. The products row order (bench, sour bonbon, medicine, apple juice) matters now, because the tests buy by row. The click command therefore has to pick the n-th button of a given name.

The hutch sign has a SpecialBuildingSignLinker but no rootPrefabProperties. I am adding one with prefabName "hutchSign" and notSellable true. That makes it a named, leadable target that can never be sold. A test should lead the rabbit to "HutchSign" while it is not ready to produce. It should check that the rabbit drops its goal, plays "sad", and then walks on at its next walk.